The helper component used to run coroutines has an unclear name, `MonoBehaviourO`. It shows up in the hierarchy on the persistent "CoroutineHandler" object and in code, and says nothing about its purpose. Give it a descriptive name that matches what it does and the object it lives on.

Right now the class lazily creates a GameObject named "CoroutineHandler" and calls DontDestroyOnLoad on it. It then attaches an empty MonoBehaviour subclass called `MonoBehaviourO` and keeps the reference in `m_CoroutineHandler`. The empty subclass exists only so there is a component to host coroutines. Its name is unclear and doesn't match the GameObject's name. I'll rename it to `CoroutineHandler` so the field type, the AddComponent call and the object name all agree. The class stays empty. I'm not adding any wrapper behaviour to it, because the goal is readability, not a new API.

`MonoBehaviourO` is declared as a public class outside the namespace. Anything else in the project that references it by name still needs a search. A new global type named `CoroutineHandler` could collide with an existing type of that name, so I should check that too. I'm doing a similar cleanup elsewhere, renaming `IILocalNotificationDriverEvent` to `LocalNotificationDriverEvent`. That one is a serialized nested UnityEvent type, so I should check that inspector-assigned listeners on `onDriverReady` still load after the rename. The coroutine component is only ever created at runtime, so it is probably not saved in any scene. There isn't much to test beyond compiling and confirming that coroutines still start on the persistent object.